The third-party app identifier on the public TimApi side has been renamed from SoltevanSlaveApp to LinklySlaveApp, and the Sixml protocol mapping still refers to the old member, so it no longer builds. The mapping should use the renamed member. The wire string "SoltevanSlaveApp" must stay exactly as it is, so terminals keep working.

Right now the static constructor of ThirdPartyAppId in the Sixml constants fills two dictionaries. timApi2Protocol maps SOLVEFEN.TimApi.Constants.ThirdPartyAppId.SoltevanSlaveApp to the string "SoltevanSlaveApp", and protocol2TimApi maps that string back to the same enum member. The public enum member is now LinklySlaveApp, so both references point at a name that is gone. I could change the protocol string too, but that string is what the terminal sends and expects. Changing it would break the exchange with devices. So I only swap the enum member, in both directions, and keep "SoltevanSlaveApp" as it is.

Both dictionaries have to change together. Otherwise the round trip would be uneven, or the code would still fail to compile. Other places that use the old member name, such as the ECR-side code and samples, probably need the same rename and are worth a search. A test should check both directions: LinklySlaveApp converts to "SoltevanSlaveApp", and "SoltevanSlaveApp" converts back to LinklySlaveApp.